The watchdog that relaunches LorroNo when its process disappears has unclear names. The argument list is called `args2`, and the helper that starts the executable through the shell is misspelled `ExcuteDosCommand`. Behaviour is fine. The goal is clearer, correctly spelled names, as part of a broader naming cleanup across the project, so the code is easier to read and search.

The loop checks `Process.GetProcessesByName("LorroNo")`. When none are found, it builds a list holding "/restart". If `UACHelper.IsProcessElevated`, it passes that list to `ProcessSupport.RunAsDesktopUser` to start LorroNo.exe next to the current executable. Otherwise it calls the private static `ExcuteDosCommand` with the quoted path, and in that branch the list goes unused. The name `args2` says nothing about its purpose, and "Excute" is a typo that hurts searching. I'll rename the list to `restartArgs` and the method to `ExecuteDosCommand`.

This is a pure rename, so behaviour stays the same, including the unused list in the non-elevated branch. The method is private, so only call sites in this class need updating, but I still need to check the rest of the class for any other callers. The sibling files get the same kind of cleanup: numbered or misleading locals get descriptive names, and unused exception variables are dropped. A successful build is the main check. A manual test of killing LorroNo and watching it relaunch would confirm nothing changed.